Enabling a privilege on a process token is coded twice, once in the utilities ProcessHelper and once in the SystemHelper Win32Wrapper. The two copies have drifted: different struct packing, different error reporting (one logs each failing step, one silently returns false), and different handle cleanup. I want one shared implementation in the native wrapper library that both callers use. When it fails, it should report the actual Windows error code, including the case where the call succeeds but the privilege is not held. Both callers should keep their current true/false results.

Today each caller declares its own TOKEN_PRIVILEGES struct, its own constants and its own P/Invokes for OpenProcessToken, LookupPrivilegeValue and AdjustTokenPrivileges. ProcessHelper.AdjustProcessTokenPrivileges logs a separate message for each step and closes the token in a finally block guarded by a zero check. Win32Wrapper.EnableNVRAMPrivilege declares its own GetCurrentProcess. It returns false with no information, and only checks ERROR_NOT_ALL_ASSIGNED after AdjustTokenPrivileges reports success. Its struct uses Pack = 1 and the other uses Pack = 4. For this field order both give the same 16-byte layout, but I'll keep Pack = 4 because it matches the natural alignment of the native structure.

The shared routine belongs in the NativeWrapper WinAPI class, next to the other kernel32 imports. I'm making it a void method that throws Win32Exception carrying the error code, not one that returns bool. A bool would throw away the code, which is exactly the information the silent caller lacks. Each caller then decides how to present a failure. ProcessHelper already catches Exception and logs ex.Message before returning false. Win32Wrapper can catch Win32Exception and return false. Both keep their public signatures. Win32Wrapper should call WinAPI.GetCurrentProcess, which I still need to confirm exists in that class, and it can then drop its interop imports.

The ordering matters. AdjustTokenPrivileges can return true and still set ERROR_NOT_ALL_ASSIGNED, so I read the error right after the combined Lookup-and-Adjust expression and treat either a false result or error 1300 as failure. If the lookup fails, the short-circuit means the error I read is the lookup's own. I rely on the class's existing GetLastError helper. I need to check that it returns the marshaller-captured last Win32 error, as Marshal.GetLastWin32Error does, and not a fresh kernel32 call whose value the runtime may already have overwritten. If OpenProcessToken fails there is no handle, so I throw before the try and only close the token once it is open. ProcessHelper's log text changes to "AdjustProcessTokenPrivileges … failed:" followed by the exception message, which now names the code and, after the token is open, the privilege.

Tests should cover three cases. Enabling a privilege the account holds should return normally, and ProcessHelper should return true. A privilege that isn't held should throw Win32Exception with NativeErrorCode 1300. An unknown privilege name should throw with the lookup's error code. In each failure case, EnableNVRAMPrivilege and AdjustProcessTokenPrivileges should return false rather than let the exception escape.